Panels are opened, hidden and destroyed through the UI manager using bare numeric string ids such as "5001", "5002", "139", "5007", "1103" and "161". Nothing in those literals says which panel is meant. A typo only shows up at runtime, when the wrong panel opens or nothing happens. Finding every caller of a given panel means a text search for a number.

Every call site, in the fish scene message handling and across the lobby, miner, match and chat code, should refer to panels by a named identifier. Each panel then reads clearly where it is used, can be found by name, and is checked by the compiler.

In the fish scene message handler, UI calls pass raw strings. A boss fish arriving opens "5001" with the fish type. A school-of-fish stage opens "5002" when the field step is InField. A lottery-ready message opens "139" with the award id and count. Chat is hidden with "5007" after the alert_192 tip. A match result for our own seat opens "1103". The next-round branch of the fast match opens "161". The same pattern appears in chat, friend chat, feedback, mourre, faction, AQ, fast match, bag, game pause, VIP and miner code. There the ids are "5007", "180", "126", "251", "175", "113", "236", "243", "160", "159", "163", "141", "131", "125", "132", "5009", "217", "219", "220" and "248". The problem is not any single call. It is that the ids are opaque and scattered, so one panel's number gets repeated by hand in several files. "5007" is used by both the chat panel and this handler, and "220" appears several times in the miner code.

I want the ids to live as named members under GlobalVO.UI_Id, such as UIId_FishScene_BossFishCome, UIId_FishScene_Chat, UIId_MatchResult and UIId_FastMatchNotQualify. Every OpenUI, HideUI and DestroyUI call should go through those names. The code already has named panels in the GlobalVO.BY_UIName family, used for UI_MineProp and UI_MinerBg. That could be a model, but I keep the numeric-id panels under their own set of names rather than rebuilding their registration.

The key risk is a wrong mapping: each name must resolve to exactly the string it replaces. The value types also need a check. If the UI manager overloads these methods, or the members are not plain string constants, the calls must still reach the same panels. The optional arguments must stay untouched, including the boss fish type, the object array for the lottery panel, the MatchResult object, false for chat, and null, 0f, 0f for the AQ and miner calls. Some callers go through BY_GlobalData.Instance.UIManager and others through GlobalVO.UIManager, and both need to accept the new names. Files beyond these still pass literals and need the same conversion.

A test should assert that each UI_Id member equals its former literal. It should also confirm that opening and hiding by name reaches the same registered panel, for example that UIId_FishScene_Chat equals "5007". A repository search for remaining numeric-string arguments to OpenUI, HideUI and DestroyUI would confirm coverage.